Small cleanup in DialogButton. A local variable holding the level status read from PlayerPrefs is misspelled "lelvelStatus". Also, the touch-handling loop builds a ray from the mouse position that is then immediately thrown away. Tidy both up with no change in behaviour.

In the level-tag branch, the value from PlayerPrefs.GetInt(StaticVariables.LevelPrefs) goes into a local called lelvelStatus and is compared with `< 2` to bail out early. The name is just a typo, so I'll rename it to levelStatus and leave the comparison alone. It is a method-local, so nothing else can depend on the name.

In the loop over Input.touchCount, each iteration builds a Ray from Input.mousePosition with cam.ScreenPointToRay. It then overwrites that ray with one built from touch.position before Physics.Raycast uses it. The first call is dead work on every touch, every frame. Its only effect is a pointless projection of the mouse position.

I'll declare the ray once, straight from touch.position. The raycast distance of 100 and the "Jump" tag check stay the same. Behaviour doesn't change, so no new test is needed. A quick on-device check that touch input still triggers the buttons would be enough.